When a plane is added, its Data page must be centred on the origin and sized like the existing data page. The code that looks up those half-sizes sits away from where the page bounds are set, which makes the sizing logic harder to follow. The sizing lookup should read as one step with setting the bounds, with the resulting page unchanged.

Right now the method sets halfX and halfY to Constants.DefaultPlaneHalfSize and calls TryGetDocumentPageHalfSizes before it creates the Page and sets its Name and PageType. Only afterwards does it assign Left, Right and Bottom from those values. I want the half-size lookup directly above the bound assignments, so page creation and naming come first and sizing reads as one block. Since halfX and halfY are passed as out arguments, the defaults are probably there for readability, with TryGetDocumentPageHalfSizes likely writing a fallback itself on failure. That method needs a look.

The one risk is ordering. If new Page(Document) registers the page with the document, the lookup could now see the new, unsized page instead of the existing data page. I need to check how TryGetDocumentPageHalfSizes picks its source before moving the call. A test should confirm that a newly added plane page has Left, Right and Bottom equal to the negative and positive half-extents of the existing data page, and that it falls back to the default half-size when there is no data page.